When a player already has cached shots, any shots that arrive for a different game or a new round are silently dropped. Only a brand-new player gets the full game, round and hole structure. Shots from every game and round for a known player should be kept, so later rounds still show their shot data.

Today AddShot in GlobalData only stores shots for a player already in _cnps_shots if that player's dictionary already holds both the game_id and the round. If either key is missing, the outer check fails and nothing happens. So a returning player's second round, or a new game, never lands in the cache. The else branch, which handles a brand-new player, builds the whole nested chain, and that is why first-time data works.

The smallest fix is to create the missing game level and then the missing round level, each with an empty inner dictionary, just before the existing check. After that the existing hole logic runs unchanged, and the existing check becomes always true, so I can leave it in place. I'd rather do this than restructure the method. A test should store shots for one player in round 1, then in round 2 and in a second game, and check that all three are kept and that round 1 is not overwritten.